ExportByFlag only honours the export flag when the param JSON calls it "flag". Callers that send "navflag" instead, such as "approval_pdf", should get the same export, a PDF named from fileName. It matters so that both param shapes keep working.

The existing test exercises ExportByFlag with a param built from flag, key, fileName and iswatermark, and checks that "approval_word" yields "approval.docx". Nothing covers a request whose param names the flag "navflag". The server side of ExportByFlag probably looks up only the "flag" property, so such a request likely falls through or fails. I want the controller to read navflag as an alternative source for the flag. That controller change is in other code that I still need to look at. The test needs no new helper.

The test should pin down the minimal navflag shape: navflag "approval_pdf", key "EthicApproval" and fileName "nav", with no iswatermark. The returned Body Name must be exactly "nav.pdf". That shows the flag is picked up from navflag, that the PDF extension is chosen, and that fileName is still respected. I will place it right after the word export case, against StudyA, so it reuses the same client and study setup.